The save data holds no attack, defense or mana values. Scripts that read those stats, or that apply level-up gains to the save, have nothing to read or write. The shop and spell book also need one way to ask whether a weapon, shield or spell is currently equipped, instead of only being able to ask about spells.

Today the save data class holds Level and HP, and the header comment says attack, defense and mana are derived rather than stored. Other code now seems to expect stored Attack, Defense and Mana fields for the level-up stats. I add them as plain ints next to HP so they serialize into the XML with the rest of the data. I leave them without initializers, unlike Level and HP, so they default to 0. Old saves that lack these elements then load as 0. That is probably fine for gains layered on top of the derived values, but the code that combines them still needs a look. The header comment has to change too, so it says the level-up stats are the exception.

For the equipped check, IsSpellEquipped already exists for spells. Weapons and shields have no equivalent, so I add IsEquipped(ShopItemType, name). It compares against ShopItems.Get.GetCurrentWeapon or GetCurrentShield by Name, and for any other type it falls through to IsSpellEquipped. If those getters can return null, this would throw, so I need to check them. A test should cover each of the three types, and check that a save without the new fields loads with zeros.